In the Schüler tab, if I use Ändern on the last pupil in the list, edit the entry and then click another row, my change is dropped. The same edit on any other pupil is saved. The last pupil's changes should be saved too, so edits aren't silently lost.

When the selected row in flgrSchuelerliste changes, the handler first checks whether the current row is the one being edited, intSchuelerRowAendern, and if so allows editing. Otherwise, if that row is the grid's last row, it sets intSchuelerRowAendern to False, which is stored as 0. The test further down treats 0 as "no edit in progress", so nothing is saved. That branch exists for the empty row Schüler neu appends while it is still being typed in. But an existing pupil edited through Ändern can also sit in the last row, and it gets thrown away by the same rule.

I need a way to tell the two cases apart. Column 3 holds the pupil number, and only a pupil that has been saved has one. So I'll reset only when the row is last and CStr of that cell is Nothing. In VB an empty string also equals Nothing, so a blank cell counts as new as well. A separate "row is new" flag would also work, but every neu and ändern path would have to keep it in sync, while the number is already there. A changed last pupil then falls through to the save path below.

Tests should pin down both cases. Editing the last pupil and clicking another row should keep the change. A new row started with Schüler neu and abandoned should still not be saved.